The CFDI log screen (frmBitacoraCFDI) should list the comprobantes issued between the chosen start and end dates, with both days included and nothing from the day after. Each row should show whether the comprobante is cancelled ("Si"/"No"), and the Excel export should keep working.

The form already builds the export: it suggests a file name from the two dates, shows a save dialog, and writes the file with `XlsExportOptions` in `TextExportMode.Text`, so cells such as Si/No and formatted totals go out as displayed. The screen around it needs a data source that returns one column per log column. Columns the comprobantes do not store (sucursal, lugar de pago, vencimiento, creado por) come back empty. The shared book layer currently throws "No existe el libro" when a screen has no book or table name. Screens that only declare their set should instead get an empty header table. In this file I only touch the dialog check. It compares against `Windows.Forms.DialogResult.OK`, and that qualified name probably depends on how `Windows` resolves from the form's namespace. Plain `DialogResult.OK` relies on the usual project import, which I still need to confirm.

The main edge case is the end date. A comprobante stamped at 11:59 PM on the final day must be included, and one at midnight of the next day must not. So the range should run from the start of the first day up to, but not including, the day after the last. The test should insert rows on the 6th, at 11:59 PM on the 7th, and on the 8th. It should set the date range to the 6th through the 7th, press show, and check that the grid has exactly two rows and that the first row's Cancelado is "Si".